Several controls and converters use throwaway local names such as tempPresenter, cmd, x, value2, next and areWePropertySet. These hide what the variables hold and, in one case, suggest the opposite of what they mean. Give them descriptive names so the code is easier to read, with behavior unchanged.

In this control's content setup, the code builds a ContentPresenter, gives it a margin of 10, 43, 10, 10, copies the current Content into it, adds it to rootGrid, and then replaces Content with the grid. The local is called tempPresenter. That name is misleading, because the presenter is not temporary: it stays in the visual tree as the permanent host of the XAML content. I'll rename it to contentPresenter. The existing comments still hold after the rename. The ordering matters, since Content has to be read before it is replaced by the grid. A rename leaves that ordering untouched.

The same cleanup runs across the sibling files. cmd becomes dialog, the x locals become message and titleKey, value2 becomes intValue, and areWePropertySet becomes languageText. The worst one is next in the tab control, because it is true only when moving from step three back to step two. It becomes goingBack. Every change is local to one method and has no public surface, so nothing else needs updating. No new test is needed. Existing behavior, such as content still appearing inside the container, should hold exactly as before.